When a hardware sensor provider fails for a reason other than an invalid class or denied access, the snapshot shows no issue at all. The failure passes silently, and users cannot tell a broken provider from one that just isn't installed. Such failures should be reported as unavailable, while missing providers stay quiet.

Right now, a ManagementException from querying a provider produces an issue only when its ErrorCode is InvalidClass or AccessDenied. Every other status is dropped. The catch for COMException, UnauthorizedAccessException and PlatformNotSupportedException has an empty body, so those failures leave no trace in snapshot.Issues either. The result is that a provider which exists but errors out looks the same as one that was never there. The HardwareIssueReason.Unavailable value fits this case.

I don't want to report every remaining code, though. ManagementStatus.InvalidNamespace is what I expect when the provider simply isn't installed. That is the normal state on many machines and should stay silent. So I'll add a third branch that reports Unavailable for any other ManagementStatus, skipping InvalidNamespace. The general catch will also record Unavailable for the COM, access and platform exceptions. Tests should cover four cases: InvalidNamespace yields no issue, some other status yields Unavailable, a COMException yields Unavailable, and InvalidClass and AccessDenied keep their current reasons.